Some local names in the Pitch Black adapter mislead readers. In the finally block that restores saved static settings, the loop variable is called `original`, the same name the surrounding method uses for an unrelated object. In the boundary highlight texture builder, the flag for "pixel is on the border" is called `dimension`. These names should say what the values are, without changing behavior.

When Pitch Black stops, the finally block walks `settings`, a collection of static members paired with the values saved for them, and writes each value back with SetValue before clearing the collection. Its loop variable is named `original`, and the code just above it in the try block calls `original.StopAllCoroutines()` on a different object. A reader can take one for the other, and C# may not even accept a local that reuses a name from an enclosing scope. I am renaming the loop variable to `saved`, since each entry pairs a member with its saved value. In the highlight texture builder, the boolean is true for the 2-pixel edge of the 64×64 tile, which gets alpha .85 while the interior gets .12. `dimension` says none of that, so `border` fits.

Both renames are local, so nothing outside these scopes needs to change. Pixel values and the restore order stay as they are. A test is hardly needed beyond confirming that the code builds and that the tile corners still have alpha .85 and the center .12.